The rooming data layer routes its SQL through two small private wrappers of its own. One of them quietly appends a "return the new id" query to whatever insert it receives. As a result, none of the insert statements as written shows that it yields an id, and a command that passes through that wrapper twice would carry the suffix twice. The rooming code should follow the same execution path as the rest of the data layer. Every insert should read complete where it is declared. Callers that rely on new ids or affected-row counts must get the same values as today.

Today every write in the rooming code goes through RoomingEjecutar or RoomingInsertar. RoomingEjecutar attaches the connection and transaction and returns ExecuteNonQuery's count. RoomingInsertar appends "; SELECT LAST_INSERT_ID() AS Id" to the command's text and hands it to FoliosBD.Id. The insert strings for HOTECARDEX, HOTEROOM, HOTEROON, HOTERLAU, HOTERLAG, HOTEROGA and HOTEROOL therefore look like bare inserts, even though each one ends up returning an id. The wrapper mutates CommandText as a side effect, so nothing stops a reused command from getting the suffix twice.

I want to drop both wrappers and write the id query into each insert string itself. Callers will then use the shared FoliosBD helpers directly. Where an id is needed, FoliosBD.Id runs the command, and the SQL already asks for LAST_INSERT_ID. Where the result is ignored, as with the HOTEROOM update, the update branch of RoomingGuardar, the HOTEROOL save helper and the assorted updates in the other file, FoliosBD.Tabla can run the statement. That file calls RoomingEjecutar as well, so it is probably the same class split across files, and it has to switch at the same time or it won't compile.

The tempting shortcut is to use FoliosBD.Tabla everywhere. That fails wherever the affected-row count matters. The HOTECARDEX update returns id_cardex only when ExecuteNonQuery reports more than zero rows. The HOTEROOL state change returns its count as ret. The reactivation of HOTERESE or HOTEROOL rows checks "if (ret > 0)" before logging. Tabla probably hands back a DataTable, not a row count, so these three places keep ExecuteNonQuery. I'll inline the connection and transaction assignments there rather than keep a helper for only three call sites.

The main risk is an insert that now reaches FoliosBD.Id without the suffix. FoliosBD.Id would then have no result row to read. RoomingGuardar is shared by the HOTEROON, HOTERLAU, HOTERLAG and HOTEROGA saves, and it no longer appends anything. Each of those strings must carry the SELECT itself, and so must the HOTEROOL insert in the save helper, the HOTEROOM insert and the HOTECARDEX insert. I still need to check every other caller of RoomingGuardar and every FoliosBD.Id call in this class and its sibling file for an insert that relied on the old append. The suffix must only be attached to the insert branch of each ternary, never to the update branch, because update paths now go through Tabla or ExecuteNonQuery and an extra SELECT there is pointless. One more point needs checking: running an UPDATE through FoliosBD.Tabla has to honour the passed transaction the same way ExecuteNonQuery did, and not fail on an empty result.

The audit log logic, the consecutive-number fetch through FoliosBD.Consecutivo, and the post-update lookup of nro_rooming all stay as they are. Only the way each statement is executed changes.

A test should save each entity with a zero id and assert that a positive new id comes back. It should then save again with that id and assert that the same id is returned. The HOTECARDEX update should return 0 when no row matches, and the rooming state change should return the real number of rows touched. Reactivating a record with nothing in state 4 or 8 should return 0 and write no log entry. Reusing one command object for two inserts should still work, which guards against the doubled-suffix problem coming back.